The task-configuration utilities plug-in no longer builds against the current task-configuration API and the shared interface definitions. It needs to compile again, so that adding POU calls to an application's task configuration keeps working and the plug-in can be loaded in tests.

The utilities class sits in the `_3S.ElreVia.TaskConfigUtilities` namespace. The public interfaces it probably implements now live in `PELTELOR.ElreVia.TaskConfigUtilities`: `ITaskConfigUtilities`, `ITaskConfigUtilities2` and `ITaskConfigUtilities3`. Without an import of that namespace, those names no longer resolve. I am adding the using directive rather than moving the class into the new namespace. The tests and the host load the plug-in by the assembly name `_3S.ElreVia.TaskConfigUtilities`, and I do not want to disturb how it is found.

The second break is in the branch that builds the task when the target suggests a kind of task. It compares `kotsOut` against `KindOfTask.External`, and I believe the enum member is now called `ExternalEvent`. The branch body stays as it is: it reads the default event name, and an empty name is used when the target gives no default.

A test should pin down that, when the target's default is an external-event task, the added task is created as an event task. It should also check that a missing default event name gives an empty event name rather than failing. I still need to check the other uses of `KindOfTask` in the file against the current enum.